The firmware upgrade routine leaves its client socket open when an upgrade attempt ends. This happens on failure and on success. Each attempt should release its connection to the device when it finishes. Repeated or batched upgrades should not pile up open sockets or leave the device holding a stale session.

Today the upgrade flow opens `clientSocket` and then exits in several ways. One is the catch block, which logs "Caught exception" and returns via `Finish` with `UnknownError`. Another is the check on `requestMessageResult`, which returns early with "Unknown error" when the device reports something. The third is the normal path, where the receive loop breaks and the block ends. None of these closes the socket, so it lingers until it is finalized. I'll call `clientSocket.Close()` right before each early `this.Finish(...)` call and after the loop on the normal path.

A try/finally or `using` would be tidier. But the socket's scope and the nested early returns sit inside the larger method, and adding an explicit close at each exit keeps the change small. If there are other exit paths between these points, I still need to check them. The sibling upgrader with the `socket` variable has the same three exits and needs the same fix. A test should check that the socket is closed after an exception, after an error reply, and after success.